After a modal dialog closes on Mono with no window manager running, clicking a bound grid does not let you type into it. The keystrokes still go to the window that just closed. Clicking the grid should put the keyboard there, so editing continues normally.

GridBinding already watches each bound DataGridView. It rebinds the grid when the BindingSource's list gains or loses columns, swaps in NewRowCell for plain text cells as columns are added, and follows the new-entry row. A mouse click on Mono's grid makes it the active control of its form, but Mono only gives it the keyboard focus while that form itself holds the focus. Without a window manager, no form gets the focus back when a modal window closes, so keys go on to the closed window. The grid has to claim the focus itself.

The handler goes next to the Disposed and ColumnAdded handlers attached in that same block, so every watched grid gets it once. The fix is a MouseDown handler that calls g.Focus() when the grid does not already contain the focus. Checking ContainsFocus rather than Focused matters because while a cell is being edited, the editing control holds the focus. Calling Focus then would pull the focus back to the grid and could end the edit. Nothing else needs to change, and I update the class summary to explain why the handler exists.

A test should close a modal dialog, click a cell, and check that typed keys reach the grid. It should also check that clicking while a cell is already being edited keeps the edit going.